Two things in the farm game report wrong results. Levelling up by experience is broken: any experience of 200 or more only ever adds one level, so a player with 1800 experience still gains just one. The ladder should award one level per 200 experience, up to nine levels at 1800, and nothing below 200. Selling fruit also misreports the count. Selling 20 carrots says 100 fruits were sold, although the gold added (6000) is correct. The sale message should show the number actually sold. Players see both numbers directly, so both need fixing.

Shengji stores the experience in JingYan and then runs an if/else-if chain with thresholds in ascending order: 200, 400, 600 and so on up to 1800. Because the first matching branch wins, kk >= 200 catches every value of 200 or more. The branches for 400 and above can never run, and every qualifying player gets exactly one extra level. The comment above the chain even describes this behaviour, so it has to be rewritten along with the code.

The simplest fix that keeps the code's current shape is to reverse the order. I test 1800 first and award nine levels, then 1600 for eight, and so on down to 200 for one. Each branch keeps its own increment and its own congratulation message. I could replace the ladder with arithmetic, roughly kk / 200 capped at nine. That is shorter, but it changes how the messages are produced and how the no-level case is handled, and the fix here is about ordering. Reordering leaves each branch's behaviour as it is and only changes which one is reached.

The boundaries matter. With 199 nothing matches, so JiShu is unchanged and nothing is printed. Exactly 200 must add one level, and exactly 400 must add two, because the comparisons are inclusive. At 1800 the player gains nine levels. Anything above 1800 also falls into that top branch and still gains nine, since no higher tier exists.

The sale path has a separate bug. The gold is Guoshi * c, which is right: 300 * 20 = 6000 for Luobo. However, FruitNum multiplies c by Geshu again, so the "您出售了…个果实" message shows 5 * 20 = 100 for Luobo instead of 20. The count sold is simply c, so FruitNum should be c. The gold calculation, the JingBi update and the message text stay as they are. Once FruitNum changes, the comment describing the doubled count no longer applies and goes too.

For tests, the existing sale test should assert the full fragment "您出售了20个果实,金币增加6000", not just the gold, so the count is pinned as well. The experience line reporting 50 should still hold. For the ladder, I want a parameterised test on a fresh User covering 199, 200, 400 and 1800. A new user probably starts at level 1, so the expected resulting levels are 1, 2, 3 and 10. At 199 the output should be empty. In the other cases the output should start with "恭喜您升级，您现在的级数是" and end with the new level number. Checking only that prefix keeps the test independent of the punctuation that follows it in each message.